StatusEffect.Remove quietly skips returning an effect to its manager when Mgr is null. That hides a setup mistake: the effect is left detached and never recycled. Every status effect is meant to come from a StatusEffectMgr and return to it, so Remove should always reparent and recycle, and the doc comment should say so.

Right now Remove takes the effect out of owner.StatusRef and clears owner. Only if Mgr is non-null does it reparent the transform under Mgr.transform and call Mgr.Recycle. The class comment frames this as "pooled ones," as if unpooled effects were a supported case. The intended model is different: every StatusEffect is created by a StatusEffectMgr. So the null check just masks a bug. An effect built some other way would silently leak instead of failing where the problem is.

I'll drop the guard so Remove always reparents and recycles, and reword the summary to say every effect comes from and returns to a StatusEffectMgr. A missing Mgr will now throw a NullReferenceException in Remove, which is the point. I still need to check that every creation path sets Mgr before an effect can be removed. Overrides of Remove that call base also need a look. A test should confirm that removing an effect puts it under the manager's transform and hands it to Recycle.